Several identifiers in the scheduling code are misspelled. Examples are FindNextAvailbleTimeForBoiler and AddToSchduedOprmiList in the boiler/simultaneous scheduling class, and the same kind of typo appears in the scheduler's parameter and local names. These typos make the code harder to search and read. They should be corrected throughout so that names read as plain English, and scheduling behavior should not change.

In this class, the boiler path calls FindNextAvailbleTimeForBoiler when SampleMachine.Type is mtBoiler. The loop over SimultaneouslyProductJobOperationList calls AddToSchduedOprmiList before scheduling each item. Both are private methods with misspelled names. The fix is a pure rename: FindNextAvailableTimeForBoiler and AddToScheduledOprmiList. The method bodies, the BoilerStartEndDateList query, and the call order all stay as they are. Because both methods are private, the only callers are the two call sites in this file, and I update them together. Nothing outside the class should be affected, though a quick search for the old names is worth doing in case reflection or string lookups reference them.

I'm fixing the neighbouring typos in the same pass rather than piecemeal. In another file, the ref parameter InteminglingFlag on FindIntersectAvailableTimesOfRuntime, its XML doc, and every forwarding call all become InterminglingFlag. Separately, the local currentRemainigLifetime becomes currentRemainingLifetime. Renaming a parameter could break callers that use named arguments, so those need a check. No behavioral test is needed; the existing scheduling tests should compile and pass unchanged.